The exam page needs to work with the reworked scrolling helper, whose options now separate the initial scroll from a scroll of only the bottom strip of numbered tiles. After a display change, the page scrolls once right away and again 200 ms later. That second pass should only bring the bottom tile strip back into view. It should not move the main question view again, because that makes the current question jump.

Right now `ExamPage` calls `ScrollTo` with the named arguments `animate` and `instant`. These are used when picking the first unfixed item, when falling back to `list.IndexOf(result)` or -1, and in the `finally` block. That block scrolls to `pos`, waits 200 ms, resets `examScrollLastIndex` to -1 so the repeat isn't skipped, and then scrolls again with `instant: true`. The helper probably now takes `initial` and `justBottomButtons`, so the old named arguments no longer fit. The old "instant" second pass also meant something vaguer than what it is for, which is re-aligning the bottom buttons once layout settles.

I'm keeping the call sites as they are and only remapping the arguments. Every ordinary scroll passes `initial: false` and `justBottomButtons: false`. The delayed second scroll passes `justBottomButtons: true`, so only the strip moves. I'm keeping the -1 reset, because the second call would otherwise look like a repeat. The -1 index when `result` is null still has to be handled by `ScrollTo`, and that is worth checking. The `Teacher.module.views.elements` using looks unused now, so I'm dropping it. A test should check that after a display change the current question stays put and the strip shows the current tile.